Map cursors fail to load because their pack URIs still point at the old shared-resources assembly name. That assembly is now called Zentafen.SharedResources, and the identify cursor file no longer carries the "Intrasis" prefix in its name. The pan, identify and zoom cursors in the database view's map, and in the other map and layout views, should load again from the renamed assembly so the map tools behave normally.

The DatabaseView constructor builds four cursors with ImageUtils.LoadCursorFromResource. Each uses a pack URI of the form "pack://application:,,,/Intrasis.SharedResources;component/Cursors/...". The results go straight into _map.Initialize. Once the resource assembly is renamed to Zentafen.SharedResources, the component part of those URIs no longer resolves. The identify cursor has also been renamed from IntrasisIdentifyCursor_32bit.cur to IdentifyCursor_32bit.cur, so that path is doubly stale. The fix is to update the assembly segment in all four URIs and the identify file name. pan.cur, zoomIn.cur and zoomOut.cur keep their names.

Pulling the URI prefix into a shared constant is tempting, but every other caller builds the same literal inline: GISViewMap, EditViewMap, MapToolsContainer, LayoutMapControl, the layout canvas component and ToolBase. So I'm keeping the rename a literal swap in each file and leaving any refactor for later. Cursors such as pan_down.cur, RotateCursor32.cur, EditTool.cur, SketchCursor.cur and SquareCursor.cur only need the assembly segment changed. I should search the whole solution for any remaining "Intrasis.SharedResources;component" strings, including XAML. A useful test opens each map view and checks that every cursor loads without an exception.